The coin scan that places replacement matches runs its limit check inside a combined condition with a trailing else-if. That makes it hard to see that hitting the limit ends the scan. I want the stop-at-limit rule to be obvious, with no change in behaviour.

Right now each coin goes through one combined test. If matches_placed is below matches_placed_limit and the coin's ReplaceMatch.replecable is true, it rolls Random.Range(0, 100) against spawnMatchChance and may increment matches_placed. Otherwise an else-if returns when the limit is reached. Working it through, any coin seen once the limit is met causes a return, and a non-replaceable coin below the limit is just skipped. That logic is correct, but the reader has to split the negated condition to see it, and the comment lists the two rules in the opposite order.

I'll check the limit first as its own early return, then test replaceability alone, and reword the comment to match. One edge case must behave the same as before: when the increment reaches the limit mid-scan, the scan still stops at the next coin and not at once. A test should pin down that no more than the limit is placed, that non-replaceable coins never spawn, and that the scan ends when the limit is met.